Choosing nothing, ticking select-all, or resetting the forms does not actually select the "All" (-9999) or "Custom" (-9998) entries, or land on the intended placeholder, in the trial and similar combo boxes. Resets and custom-selection flows should leave the intended entry selected.

In frmCourseSubjectCriteria, the custom-selection handler assigns ctrl.SelectedValue and cboTrial.SelectedValue as Long literals: -9999L when nothing is chosen or no custom rows exist, and -9998L when chkCustomSelectAll is ticked. The combo's value column is probably Integer. If so, a boxed Long never equals a boxed Int32 when the ComboBox searches its items, so the assignment probably matches nothing and the special entry is never selected. I want to pass Integer literals so the boxed type matches the list values.

I could convert the bound column to Long instead, but that would touch every fill routine and query. Matching the literal is smaller. The same Long literals appear in many forms: -9999, -9998, -99999 and -1 resets, CLng(gcnstGenId) in frmPeriodicalAssessmentConversion, and the mdlCombo loop. All of them need the same fix. A test should check that, after each reset or select-all, SelectedValue equals the expected Integer and the matching item is selected.